The ADB entity classes such as AgenteNota, CGRicVoce, TipoIva and RRTes still point at the old locations of the shared contracts. Each refers to IEntity, IPK or ChangeTracker by a different qualified path, and they import the System.Linq.Dynamic namespace. Those contracts now sit directly under Tornenix.Sme, and dynamic LINQ comes from Tornenix.Linq.Dynamic. The entities need to reference these locations consistently so the model builds against the reorganised core.

AgenteNota currently implements global::Tornenix.Sme.Core.IEntity<AgenteNota> and global::Tornenix.Sme.Core.IEntity. Its nested PK class implements global::Tornenix.Sme.Core.DataModels.IPK, and the file imports System.Linq.Dynamic. The sibling entities are inconsistent with each other. CGRicVoce uses Tornenix.Sme.Core.IPK, while AgenteNota uses Core.DataModels.IPK. DORigPackList even uses Tornenix.Sme.QDM.ADB.IPK. The cause is that the contracts have moved to the Tornenix.Sme namespace and dynamic LINQ now lives in Tornenix.Linq.Dynamic. So these fully qualified references no longer agree with where the types sit.

I keep the global:: fully qualified style and only change the namespace segment: IEntity<T>, IEntity and IPK all become Tornenix.Sme.*. Dropping the qualification and relying on usings would be risky, because the file still imports Tornenix.Sme.Core and Tornenix.Sme.Core.Extensions, and any leftover same-named types could make a short name ambiguous. The remaining Core imports stay in place, since other members probably still need them. The swap to Tornenix.Linq.Dynamic should be source-compatible for calls like Where(string) and OrderBy(string), but I still need to check that those overloads exist there. Other entities need the same treatment, including ChangeTracker and IChangeTracker references. MGEsercizio also needs to move into the ADB namespace. A compile of the whole QDM project, plus a quick dynamic-query smoke test, is the real check.